The auto-download class no longer builds against the current device libraries. Its clear-the-log step after a download and the check that picks the ".xls" or ".log" extension both refer to enum members that are not there. Both should build again and still behave as before: clear a stopped logger when file deletion on flash is on, and pick the right extension.

Two spots fail to build. In the delete-on-flash branch, the code only runs when DeleteFileOnFlash is set and the device's LoggSettings.Status is LOG_STOPPED. It writes a clear status, then writes LOG_STOPPED back so the device is not left in the clear state. But HP23.DeviceLogSettings.eLogStatus has no clear member today, only LOG_STOPPED and LOG_RUNNING. So I add LOG_CLEAR = 2 to that enum, with a comment on how it is used, and name it in the SCREAMING_CASE style of its neighbours. I do not use a raw number here, because the enum documents what the device expects. The write sequence itself stays the same.

In the file-name builder, the comparison uses AutoDownloadSetting.FileType.XLS, which does not resolve. The extension enum lives on ProbeRecordSetting, so I compare against ProbeRecordSetting.Extension.xls. I still need to check that setting.Extension really has that type, so the comparison is not a silent integer match. Any value other than xls still gives ".log". Tests should pin down two things. First, a stopped device with delete enabled gets a clear write followed by a stopped write. Second, only xls yields ".xls".